The panel memory layout is written out as bare numbers in the packet handling code: the status area, the base configuration, the event log and the recall buffer are all described by literal addresses and lengths. The code that queues the reads and the code that sorts incoming blocks must agree on these values, and nothing ties them together. The same problem shows up across the forms, which hard-code zone, user, output and event counts. I want the packet code to take these values from the panel's shared device description, so a layout change is made once and the read and receive sides cannot drift apart.

QueuePanelRead currently queues a fixed series of reads. It reads the status area at 746 for 32 bytes. It reads base memory from 0 up to 731 in blocks of at most 64. It reads 746 up to 778 again. It reads the recall buffer from 2378 up to 2412, then the event log from 778 up to 2378. On the receive side, the 'c' handler sorts each block by exact start and length. 2378 with 34 counts as the recall buffer and 746 with 32 as the status area. Anything starting from 778 through 2378 counts as event log, and a block whose end reaches 2378 stamps eventq_stamp and raises PanelEventsLoaded. The comments already warn that these pairs must match what QueuePanelRead asks for, but the only link between the two sides is that someone typed the same numbers.

The interface_Z16 namespace has a Device_Map that the forms are being moved onto for Number_Zones, Number_Users, Number_Outputs and Number_Events. That is the natural home for the memory boundaries too. I'll bring it into this file with a using directive and refer to status_start, status_size, config_size, eventq_start, recall_start, recall_size and map_EndImage. I considered keeping private constants local to this class. That would tie the receive side to the read side, but the layout would still be duplicated away from the other device definitions, and the point is one place per panel model.

The mapping needs care because some numbers play two roles. 2378 is both the recall start and the end of the event log, so every event-log bound and the completion check use recall_start. 2412 is the end of the image, so it becomes map_EndImage. 778 is both the end of the status-area loop and the start of the event log, so both use eventq_start. The recall length 34 should be recall_size. That only matches the 34-byte block the recall loop produces as long as the recall area fits in a single 64-byte read. If the map ever grew it past 64, the exact-length check would stop matching and the blocks would fall into the event-log or base-memory branches. It's worth a look when the map changes, but I'm not changing the chunking here.

I'm deliberately keeping behaviour identical. The status area is still requested twice: once at the top and again by the loop starting at status_start. Addresses 731 to 745 are still never read. The event-log branch still accepts a start equal to recall_start. Those are separate questions from naming the layout, and folding them in would make it hard to confirm that this substitution is purely mechanical. The comments that quote literal addresses, such as 2378 and the 2368/10 example, will now sit beside symbolic code. They stay accurate only while Device_Map holds those values.

Other code has to move with this. The MC16 forms use Device_Map for the zone loops, the zone bypass checkboxes, the user and output lists and the hundred-entry history walk, so the counts and addresses come from one definition. Device_Map's values have to equal the literals being replaced. In particular, config_size must be 731, the end of the image must be 2412, and the recall size must be 34. Someone should confirm that in the interface_Z16 definition, along with checking that the project referencing it builds.

For a test, I'd record the sequence of SendConfigRead calls from QueuePanelRead and check that it is the same (start, length) list as before. That means 746/32 first, eleven 64-byte reads and one 27-byte read over base memory, then 746/32 again, 2378/34, and the event log in 64-byte steps from 778 up to 2378. I'd also feed synthetic 'c' responses into the handler. A 2378/34 block should raise PanelRecallLoaded, a 746/32 block should raise PanelStatusLoaded, and the final event block should set eventq_stamp and raise PanelEventsLoaded while earlier event blocks do not.